Unsubscribing a recipient from all its tracked property and collection change notifications is not protected against concurrent use. If another thread adds or removes a subscription for the same recipient while the unsubscribe-all walks its handler dictionaries, enumeration can fail or handlers can be left attached, which leaks the source's reference to the recipient's callbacks. Unsubscribe-all for a recipient should run as one consistent step, with no interference from other operations on that recipient's tracker.

The unsubscribe-all method looks up the recipient's tracker entry in `trackers`. It then walks `entry.PropertyHandlers`, detaching each stored wrapper from `subscription.Key.Source.PropertyChanged`, and clears that dictionary. It does the same for `entry.CollectionHandlers` with `CollectionChanged`, and finally removes the recipient from `trackers`. None of this is guarded. The entry already has a `SyncRoot`, and other methods that touch the per-entry dictionaries probably lock on it. So an unsubscribe-all running next to a single subscribe or unsubscribe on the same entry can hit a "collection was modified" exception during the foreach. It can also clear a handler that was just added without detaching it first, which leaves a dangling wrapper on the source.

I'll wrap the whole body after the `TryGetValue` in `lock (entry.SyncRoot)` rather than add a new lock object. That keeps it consistent with whatever already uses `SyncRoot`, and it locks per recipient so unrelated recipients don't serialize on each other. I still need to check that the subscribe paths really take `SyncRoot`, otherwise this lock protects nothing. The `trackers` lookup and the `trackers.Remove` call stay outside any global lock, so I should also look at what `trackers` itself is and whether it needs its own guarding. That is beyond this change. A test should run concurrent subscribes and an unsubscribe-all on one recipient, then assert that no exception is thrown and that a later event raised on the sources does not invoke the cleared handlers.